Three toggle command handlers in the main window, for the face spotlight, body glow and face highlight, each store the new toggled value in a local called just "flag". When reading them you cannot tell what the value stands for. The locals should be named for what they hold, so the handlers read clearly. Behaviour must stay exactly the same.

Each handler does the same thing in one statement. It flips a persisted or session setting: UserSettings.Default.ShowFaceSpotlight, Session.Current.GlowBody or UserSettings.Default.ShowFaceHighlight. It captures the result of the chained assignment in a local named "flag". It then loops over InteractionWindows and calls the matching Enable method with that value and a boolean second argument. The name "flag" says nothing, and because it is reused in all three places, a reader has to go back to the assignment each time to learn which setting it mirrors. I'll rename the locals to showSpotlight, glow and showHighlight, matching the setting each one carries and the method it feeds.

I'm only renaming. I won't split the chained assignment into separate statements or read the setting back inside the loop. Keeping the single assignment-and-capture keeps the write and the value sent to the windows the same by construction, and leaves evaluation order untouched. The second arguments stay as they are: false for the spotlight, true for glow and highlight. They stay the same whatever they mean. The explanatory comment in the spotlight handler still holds. The locals are method-scoped, so nothing else refers to them. No new test is needed beyond the toggle behaviour that is already expected: one execution inverts the stored setting and pushes the same new value to every interaction window.